In the block list editor, choosing the change-parameters menu item opens the A/B tools window. Under Mono with openbox it gets no keyboard once any dialog has been used in the editor, so nothing can be typed. The tools window should take keyboard input every time, and the editor should be usable again after Stäng.

Today BytParametrarToolStripMenuItem_Click creates a BlockToolsForm and calls Show(Me), which makes it an owned modeless window beside an editor that is itself modal. Under Mono, after the copy or init-list dialog has been opened here, activation of a window shown this way is handed back to the editor, so the tools window never gets the keyboard. Those other dialogs already open with ShowDialog and work, so I'll open the tools the same way, with ShowDialog(Me), rather than trying to manage focus on a modeless window.

That changes how the window closes. AvbrytButton_Click only calls Dispose, and under Mono disposing alone probably leaves BlockForm disabled because the modal loop never ends. So it has to call Close first, then Dispose. A test should click the menu item, check that exactly one dialog, "Vertyg För Blocklista", comes up, press Stäng, and then assert that the editor is enabled again.